When a single splittable object reference is moved, split, unsplit, extended to another project file or dropped from one, the descriptor rebuilds it with an explicit "Error" target-access state. Only the set of project files changes in these operations, yet the reference's resolution state is overwritten, so a reference that was resolved can end up flagged as faulty. These operations should leave the reference's current target-access state alone. This also has to fit the reworked target-access state values, which no longer have a generic "Error" member.

In this descriptor, which holds one AutosarReferenceSplittable, every path that changes project files calls CreateAndReplaceReference with null path, dest and base and ORTargetAccessErrorKind.Error. These paths are the move into an empty project-file set, the pure-unsplit move, the split move that swaps source for target, adding a target that is not yet listed, and removing a project file. The nulls already say "keep what you have" for path and destination, but the state argument is a concrete value, so each of these calls stamps Error onto the reference whatever it was before.

That is the core problem. Redistributing a reference over project files says nothing about whether its target resolves. The reworked ORTargetAccessErrorKind makes the intent explicit: Unknown is 0 and is documented as "not set; as a parameter: keep the current state", and Error is gone from the enum. So I pass ORTargetAccessErrorKind.Unknown in all five calls. It matches how the list variant of this descriptor now calls CreateAndReplaceReference, where it passes Unknown in the state update. I considered reading the field's current state and passing it back in. That duplicates what the parameter contract already covers and risks racing with whatever CreateAndReplaceReference does internally. I still need to confirm that CreateAndReplaceReference really treats Unknown as "keep", because the fix depends on it.

The edge cases I care about are the empty-set move, where the reference should fall back to its current destination, and the removal path, which returns early in one branch before it rebuilds. The add-target call passes false as its last argument, while the others pass true. I leave those flags as they are. The comment above the split branch talks about a trailing false, but that call passes true. I should check which is meant instead of trusting the comment. The SplittableReferenceStates getter still yields nothing for a deleted field. I only rename its local from field to splittable, so it no longer reads like the field variable used elsewhere.

Alongside this, the CoreUtilities using is probably unused now and can go. Other call sites across the project that still name Error, ErrorResolving, WrongTargetType or UnsetOrIgnoreIWannaFixIt need a sweep, since those members no longer exist. The build will catch them, but each one needs a decision about which new value carries the same meaning.

Tests should set up references in different states (NoError, Unresolved, AmbiguousDestination) and run each operation: move into an empty set, pure unsplit, split move, add target, remove file. They should then assert that the project-file set changes as expected and the target-access state is unchanged. There should also be a check that a deleted field yields no state.